Callers use inconsistent names for the edit modes in ElriDor.ClsGlobal.EmEditMode: emAdd, emFirstTime, Add, Edit, EditDelete, emModeNone and so on. The enumeration's names are being settled, so this user control's Load check must use the settled name for "no mode" to keep compiling and hiding the right fields.

In UserControl_Load the control hides ChkCheckboxes(3), LblLabels(10) and TxtFields(5) when mEditMode is either the "no mode" value or emModeFunctional. At present it names the "no mode" value emModeNone. Other places refer to the same enumeration under several names: emAdd, emFirstTime, Add, Edit, EditDelete. Those are becoming emNew, emEdit and emDelete, and "no mode" is becoming emNone. Once the enumeration uses these names, the old reference will probably stop compiling.

The fix is a rename only. I keep the Or with emModeFunctional exactly as it is, because that member's name is not changing, and the fields are hidden in the same cases as before. Adding an alias member to the enumeration would also make this compile, but it would leave the mixed naming that this cleanup is meant to remove. Any other reference to emModeNone in the project still needs to be checked. A test should confirm that the three fields are hidden in none mode and in functional mode, and stay visible in the other modes.